Three names in the format-type enum are plain aliases today: GdbFeatureClass of GDB, and AccessPathSingleTable and AccessSingleTable of MDB. Callers use these names without committing to those formats. Each one should instead be a distinct value, so it is no longer silently treated as the broader format.

Right now GdbFeatureClass is defined as equal to GDB, and AccessPathSingleTable and AccessSingleTable are defined as equal to MDB. Because they share the underlying value, any switch, comparison or lookup keyed on the enum cannot tell them apart from the real geodatabase or Access types. Code that receives one of these names is quietly handled as a full GDB or MDB. The other spellings, such as FileGeodatabase, Geodatabase, AccessDatabase and GdbPersonalGeodatabase, really do mean those formats, so they stay aliases. Only these three names are ambiguous.

I am moving the three out of the alias block and giving them explicit values 6, 7 and 8 as members of their own. I need to check that no existing primary member already uses 6, 7 or 8, because a clash would quietly turn them back into aliases. Any switch over the enum elsewhere probably needs new cases. Code that currently relies on these names hitting the GDB or MDB branch needs a decision about what they should do now. Persisted or serialized integer values deserve a look too. A test should confirm that the three new values differ from GDB, MDB and from each other, and that the remaining aliases still equal their targets.